The detail dialogs and report code refer to result statuses and test IDs under names that do not agree with each other. The same status goes by Failed, Aborted or FAILURE in different places. The test IDs have short or legacy names such as FLH, TSL, Balres and Anomaly. The shared tester interface is consolidating on one naming set: Pass and Fail for statuses, and descriptive test-ID names. Every caller needs to use those names so the project builds against the interface again. What each list row and report cell looks like should not change.

In this dialog, each block in the loop handles a row with a non-empty reason and a selected value the same way. It appends the reason as a sub-item and sets the row's ForeColor to StatusColor.RedBlueBlack(TesterInterfaceBase.ResultStatus.Failed). The comment above the first block says that on this row the failed color overrides the color the row got from its own status. That override is the point of the call. The status enum is being normalized to Pass and Fail, and Failed will no longer exist. Each of these six calls has to name ResultStatus.Fail.

I am doing a straight rename and not changing how the color is chosen. For example, I could use a color constant directly. But RedBlueBlack is the single place that maps a status to a list color. Keeping the call means a change to that mapping still reaches these rows. The six blocks are nearly identical, and I could fold them into a helper. That would mix a refactor into a rename, so I am leaving the structure alone. The conditions stay as they are: both reason and selected must be non-empty. Rows that fail that check keep the color from their own status.

Other callers need the same treatment. The PoE and Wi-Fi ping dialogs use Passed/Aborted and SUCCESS/FAILURE. Those map onto Pass and Fail, so an error ping result still shows in the failure color. Reporting code compares status against Passed and looks up briefs by old TestID names, and all of those move to the new names. Any other file that still uses the old members needs a look. The compiler should point to all of them. I also need to check that the new Fail renders in the same color the old Failed did. If RedBlueBlack treated Aborted differently from Failed, the ping dialogs will probably look slightly different. That is worth confirming.

A useful test builds this dialog with a row that has a reason and a selection. It should assert that the row ends up with three cells and a ForeColor equal to RedBlueBlack(ResultStatus.Fail). A second row with an empty reason should keep its own status color and not gain the extra cell.